The stand-visit form in the beekeeping app misbehaves under Mono. The vehicle combo does not show the vehicle of the selected visit. Deleting a visit can throw when the shorter list is rebound. Both should work as they do on Windows.

The vehicle combo is bound only as a list. Its DataSource is BSFahrzeuge, with Kennzeichen as both display and value member. Nothing ties its Text to the Fahrzeug field of BSStandbesuch, so it never follows the selected visit. Loading the list also selects the first vehicle. So I bind Text to BSStandbesuch's "Fahrzeug" with formatting on, and I do it inside the same With block after DataSource is set. Binding it earlier would let the list load overwrite the visit's value.

After a delete, Get_StandBesuch(StandID) reloads the list. BSStandbesuch's position can then point past the end of the new, shorter table, and Mono throws while rebinding. I reset Position to 0 just before the reload, the same fix used for BSTermine and BSStandPflanzen in the other forms. A test should delete the last visit of a stand and confirm nothing throws. It should also check that the combo shows each selected visit's vehicle, not always the first one.